In the harvest button's Update, the karma-summing loop uses generic local names (num, component) that hide what they hold. The maintainer wants descriptive names so the per-frame karma check is easy to read, with no change to behaviour.

Each frame, Update walks gameManager.PlotList, gets each plot's TileManager, and adds its karma into a double called num. It stores that total in myKarma. When the total is below 100.0 it disables the Button and Image components. The names num and component say nothing about their meaning. HarvestNow has the same loop for currnetGameSeeds, and HarvestTimeControl has the same num, num2, num3 pattern, so I am renaming across those files together. Here I will call the total plotsKarma and the loop variable tileManager. I prefer this to a shared helper that computes plot karma: that would change structure, while a rename alone leaves the logic exactly as it is.

The < 100.0 comparison and the assignment to myKarma stay the same. So do the branch that hides the button and whatever code follows it. There are no edge cases, because only local identifiers change. Behaviour stays the same, so no new test is needed. Any existing check should still show the button hidden below 100 karma and myKarma equal to the plot sum.